When an image in a table cell is cropped to its content box, the frame shapes and the frame border are still drawn around the original, uncropped extents. The frame should follow the cropped box so it sits tightly around what is actually shown.

Inside the cropping branch of this rendering handler, the code computes a cropped box centred on cx, cy with size wModel by hModel, and the picture-frame dimensions from contentW and contentH scaled by s(..., ctxPW) with doc.ModelAbsoluteTolerance. After that branch, the later frame-shape and border drawing probably still reads xMin, xMax, yMin, yMax, fitted, pfPlane, pfWModel and pfHModel. Those were set earlier for the uncropped image, so the border outlines a region larger than the visible picture.

Rather than passing the cropped values separately into every frame consumer, I'll reassign those same variables at the end of the cropping branch. That way everything downstream picks up the cropped box without changes. pfPlane is rebuilt at the top-left corner, pw(cx − contentW/2, cy + contentH/2, ctxPW), and reuses pfPlaneX and pfPlaneY. When there is no cropping, the original values stay as they are. A test should crop an image and check that the border extents equal the cropped box, not the full image.